When the CCA API server goes away and comes back on the same address, the supervisor's connection does not recover. It keeps trying with a dead client and reports success when it has none. A failed ObjectUpdated subscription is swallowed, so later adds never subscribe again. The supervisor should reconnect on its own once the server returns, and report failures truthfully.

The client-creation loop catches a failed open, calls C.Abort(), and then tries the same client again. An aborted WCF client can never be opened again, so every retry is wasted until the loop gives up. On Mono, Abort can also throw again for a client that never connected, which escapes the catch. To fix this I swallow any error from Abort and build a fresh TClient through Activator.CreateInstance with the same context, Binding and Address arguments. I do not reuse the old one. CheckServices also drops the return of VerifyClients(true), so it should assign that to result. In the ObjectUpdated add accessor, the empty catch leaves the handler in _objectUpdated and a stale objectUpdateSubscriptionId. I remove the handler, clear the id and rethrow. While here, TriggerObjectUpdatedEvent should copy the delegate to a local before checking and invoking it, so a concurrent remove cannot null it in between.

For tests, the StandIn fixture needs Stop and Start on a fixed address. One test stops the server, restarts it after a delay, and asserts that VerifyClients(true) returns true and CheckToken succeeds. Another aborts CcaObjects, expects the event add to throw, and then checks that CheckServices recovers before subscribing normally.